The Venn report's up- and down-regulated gene lists return row keys that are the row's ObjectID plus 2. Report.Filter reads a row's key as the plain ObjectID, so the two disagree and filtering or highlighting from the Venn picks the wrong genes. Each returned key should be exactly the key Report.Filter reads for that row, so Venn selections land on the intended genes.

Both the GetUp method of IReportVennController_3 and its down-regulated counterpart below it gather their significant rows and read DataRow's non-public ObjectID field through reflection. They then add 2 before turning it into a string, so ObjectID 5 becomes "7". The offset probably once mapped to a sheet row under a header line, but Report.Filter keys rows by the bare ObjectID. Every key is therefore off by two, and the last two significant genes can name rows that do not exist. I am dropping the offset in both methods rather than teaching Report.Filter to subtract 2, because the Filter convention is the one other callers share. Keeping the shift local to these two methods would leave two key schemes side by side. The doc comment changes to match: the key is the ObjectID. The log2 fold-change test, the fixed read-count threshold of 0, and the null-options throw stay as they are.

The view models build the ids list they pass in. Those ids are 0-based row positions today, and I am moving them to 1-based to match how column A numbers the genes. I also drop the removal of the last column when an "ID" column is present. I still need to check how the ids.Count > 0 branch compares signGenes against ids, and whether ObjectID and those 1-based positions actually line up. Mono names ObjectID differently, so these methods cannot be tested there. A Mono test can instead pin down that the gene-category plot leaves the shared table's ID column holding "1" through "20".